The handy-terminal form no longer fits the updated data-access classes. Calls that write HANDY_HISTORY rows in automatic mode pass an argument the history object's Insert no longer expects, so the form should be brought in line with the other modules being moved onto the shared classes. Separately, after a received file is rewritten, the original is sent to the Recycle Bin. Since a copy is already kept in Data_Bak, this only piles up files, and it goes through the shell in a way that may not suit unattended runs. The original should simply be deleted.

Right now, once both file handles are closed, the routine that rewrites a received file removes the source file, strFileName_S. It calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, then renames the temp file to the original name, but only when the temp file has content. In several places in the upload and ReMakeRecvFile paths, the code fills in gobjHandy.gudtData with a result code (1 on success, 3 on failure) and a memo such as "ﾌｧｲﾙｻｲｽﾞ ｾﾞﾛ", "1行の桁数不正" or an exception message. When gblnAuto is set, it then calls gobjHandy.Insert(Nothing) and writes a Write_Log line if the return value is not 1.

The Insert calls are the part that forces this change. Related modules are being moved onto the namespaced data classes. The transfer objects become clsTNAT.ClsTNAT and similar, and the server-kind enum becomes clsCommDB.DBSetting. The history class's Insert probably no longer takes the parameter that callers used to fill with Nothing, most likely a transaction or connection they never supplied. I could keep an optional parameter on the class so the old calls still compile. That would leave a meaningless argument at every call site, though, so I'll call Insert() with no arguments everywhere. The failure check against 1 and the log messages stay as they are. I still need to search the rest of the project for any other Insert(Nothing) calls on gobjHandy, because only the ones in this form are in front of me.

I don't want to use the Recycle Bin for the original file. The source file is already copied to Data_Bak before this point, so the Recycle Bin copy adds nothing except clutter that grows with every receive. It also goes through the shell UI path, and OnlyErrorDialogs can raise a dialog. On an automatic run with nobody at the screen, that is probably the worst outcome. I'll use the plain DeleteFile(strFileName_S) overload and update the comment to say the backup in Data_Bak is what makes the outright delete acceptable.

Edge cases come down to ordering. FileClose runs on both handles before the delete, so the file shouldn't be locked by this routine. If the file is missing or held by another process, though, DeleteFile will throw, same as before, so the routine's existing error handling has to cover that. Deleting the original outright matters most when the temp file is empty and therefore isn't renamed into place. In that case the only surviving copy is the one in Data_Bak. I should confirm that the backup is always written earlier in this flow, not just in some branches.

The other modules' namespace and enum changes don't touch anything in this form directly. But CheckExistTable now really queries information_schema instead of returning False, and any caller in this form that branched on it will now see real results. That's worth checking while I'm here.

A test should run an automatic receive with a zero-size file, a file with a bad line length, and a good file. It should check that HANDY_HISTORY gets a row with intRESULT 3 and the matching memo in the first two cases and intRESULT 1 in the last, that no error is logged when Insert returns 1, and that Write_Log fires when it doesn't. For the file handling, it should check that after a rewrite the original path holds the rewritten content (or is absent when the rewrite was empty), that nothing lands in the Recycle Bin, and that the Data_Bak copy exists. It should also cover what happens when the source file is locked at deletion time.